Saved MHTML files put a document's whole base64 body on a single line, however long the HTML is. MHTML expects encoded lines of at most 76 characters, so larger reports can break in strict readers. The HTML part's base64 should be wrapped to that length.

The `MhtmlPart(string loc, string con)` constructor turns the HTML into UTF-8 bytes and calls `Convert.ToBase64String(b)`. That call returns one unbroken string, so a 300-byte page becomes a single 400-character line. That is well past the 76-character limit for MHTML. I could split the string in a loop, but `ToBase64String` already takes `Base64FormattingOptions.InsertLineBreaks`, which breaks every 76 characters and adds no break after the last line. I'll use that and note the reason in a short comment. I'll also extend the doc comment: 400 characters become five full lines plus one of 20, so six lines.

A body of 76 characters or fewer comes out the same as before. That is why the existing document test, which encodes a short "<p>é</p>" without line breaks, should still match. The image constructor probably base64-encodes too and still needs a look. A new test should use a long HTML body and check that every encoded line is at most 76 characters and that the lines decode back to the original bytes.